In the Clown actor, the logic that picks a random shelf is written three times, and each time the result goes through a throwaway local before it is assigned to CurrentShelf. Tidy these spots so they read more directly. Behaviour must stay exactly the same.

In three places the Clown shuffles m_ShelfList and takes the first non-null Shelf with First. It stores that in a local called newCurrent, then copies it into CurrentShelf and calls SetDestination(CurrentShelf). The three places are the setup that enters SHELF_ACTION, the SHELF_ACTION case of the state switch, and the branch that may switch to DECOR. The local adds nothing: it is never read again, and each block ends up with its own copy of the same name. Assigning the expression straight to the property is clearer, and the setter still runs exactly once with the same value.

I could pull the selection into a helper, since it repeats three times, but that is a bigger change than this cleanup needs. Edge cases stay as they are: First still throws if every shelf is null or the list is empty, and the order of the shuffle, the assignment and the SetDestination call does not change. Nothing else in the file has to change, and no new test is needed beyond checking that the Clown still picks a non-null shelf and heads to it.